A reply with a failed return code is hard to act on today. A caller holding a send response cannot simply ask whether the OLT rejected the request, or have that raised as an exception. When such an exception is raised, it carries no record of the request that caused it. So a failure cannot be diagnosed without recreating the request.

Right now SendRawMessageResponse exposes ReturnCode, typed as OltMessages.ReturnCodes, and a success check built on ReceivedHeader.IsReturnCodeValid. Throwing only happens inside SendRaw, and only when Settings.ThrowExceptionOnFailedReturnCodes is set. The thrown FailedReturnCodeException has only the received side. I want a flag that is true only when a reply actually arrived and is not a success. That means checking ReceivedHeader for null, so that a timeout with no header does not count as a return-code error. I also want a method that throws on demand.

To make the exception useful, the response has to carry the connection's MessageManagement so the sent request can be printed. MessageManagement may be null, so I pass it through as is. The connection must set it in both Send and SendRaw, which is why the setter is internal. Return codes now come from the Ixnedex.Host.MessageFramework namespace, so the type reference changes as well. Tests should check that the flag stays false when ReceivedHeader is null, and that a thrown exception carries SentHeader, SentBytes and MessageManagement.